The attribute export to Excel or CSV is meant to cover only the block references the user picked, but it keeps rows by block name. Picking one reference therefore exports every reference that shares its name. When a caller hands in some other kind of string, such as a circuit title or an id, nothing matches at all. The export should keep exactly the references that were picked, told apart individually rather than by name, so the spreadsheet matches the selection. Passing no list should still export everything, and the single-block-name filter should keep working as it does now.

Today `ReadAttributeRows` walks the current space. It skips anything that is not a `BlockReference`. When `blockNames` is given, it also skips any reference whose `Name` is not in that list, and when `blockName` is given, any reference whose `Name` differs from it. For each reference it keeps, it emits one row per attribute under the columns Handle, Block, Layout, Tag and Value. A block name is shared by every insertion of that block, so it cannot single out one reference. As long as the filter is by name, a selection of one instance drags in all of its siblings. Callers that build the list from something other than names get an empty export.

The fix is to filter on something unique per reference. I will compare `reference.Handle.ToString()` against a list of handle strings, and rename the parameter to `handles` in `ReadAttributeRows`, `ExportExcel`, `ExportCsv` and `ExportToSource`. I prefer handles to `ObjectId` strings because an `ObjectId` is only valid for the session, while a handle belongs to the drawing. The handle is also what the export already writes in its Handle column, and elsewhere a report entity handle is read back by parsing it as hex. The `blockName` branch stays as it is, so the two filters can still be combined.

There are a few edge cases. A null list still means no filtering, but an empty list now keeps nothing, because `Contains` never matches. That difference has to stay visible to callers that pass an empty selection, and the calling code still needs a look to see which it intends. The match is an exact string comparison, so callers must build their strings with the same `Handle.ToString()` form: no prefix and the same casing. Probably the selection code that feeds this export needs updating the same way, moving from `Title` or `Id.ToString()` to `ObjectId.Handle.ToString()`. I still need to confirm which caller reaches `ExportToSource`.

A test should insert two references of the same block, pass only one handle, and expect only that reference's attribute rows. It should also check that a null list exports both, that an empty list exports none, and that a handle together with a `blockName` naming a different block yields nothing.